Bind variables that name a program variable through members or array indexes are cut short. In a command such as "WHERE B = :cSystem_g.nID_i INTO :cDok_p[nCount_f].cAdr_i.sName_i", only the leading name is taken as the bind or INTO target. These forms are common, so binds resolve to the wrong variable. The whole reference, with every .member and [index] part, should count as one bind or INTO name. The text sent to the server should keep those binds as written.

The tokenizer loop builds each token from its start position and a next position. A bind token probably stops where the plain identifier stops. The ".nID_i" or "[nCount_f]" that follows is then left as separate tokens, so the bind list and the INTO list get only "cSystem_g" or "cDok_p". I want the bind token alone to be extended. After the token is classified, when IsBind(token) holds, I walk on through the chain, move next, and reset token.Text to the span from pos to the new next. Widening the general identifier rule instead would also merge ordinary SQL names such as T.A, and I only want binds to change.

The walk needs care at its edges. A dot counts only when a letter or underscore follows it, so a trailing period, a decimal or a spaced dot is not swallowed. Member names take letters, digits and "_#$@". Char.IsLetter also covers names like "cVorgänge_p". An index runs to the next ']'. If there is no ']', the walk stops, and so does any other character. The loop checks pos + 1 < text.Length before it looks at text[pos + 1]. The class summary should mention the new form. A test should pin down member binds, indexed binds, a nested INTO target, and that the statement keeps those binds while the INTO clause is stripped.